The sectioned view model can give index paths for a list of models, but there is no way to ask where one model sits across its sections. Screens need that position to update or scroll to a row. A model that is in no section should be reported as an error, not as a made-up position.

GetModelsIndexPaths already maps each model through a per-model lookup, so the bulk call depends on a single-model lookup that has to exist. I plan to walk Sections in order and call IndexOf on each section. The first section that returns a row of zero or more gives IndexPath.Create(section, row). Because IndexOf matches by equality, a model that is equal to another one in an earlier section or row resolves to that earlier place. I will state this in the doc comment.

When no section holds the model, I throw an ArgumentException that names the parameter. Returning something like IndexPath.Zero would be mistaken for the first row, and the bulk method has no way to handle a null inside its list. Tests should check that a model in a later section gives the right section and row, that duplicates resolve to the earliest match, and that a missing model throws.